The talk screens jump back to the Home scene in two places: when a talk finishes with no end-game object present, and at the end of the tutorial's cabaret step. Each place repeats the same pair of calls, one to play the Home BGM and one to load Home. I want a single way to return home, so both paths always behave the same and cannot drift apart.

Today the finish handler calls FindObjectOfType<UtageTalkEndGame>(). When that finds nothing, an inline else block plays the "Home" BGM at 0.9 and loads "Home" with false and 0f. The tutorial branch that sets TutorialSubIndex.CabaretMenuStart and calls Close() makes the same two calls again. If anyone later changes the volume or the load arguments in one place, the other place falls out of step. This tidy-up belongs with the rest of the work here, which also pulls repeated test helpers such as the frame loop and the row lookup into one shared spot.

I'll add a protected static ReturnHome on the base class that holds the two calls, and have both paths call it. It can be static because it only touches static managers. Making it protected lets the subclass with the tutorial branch reach it. The order of calls stays the same: BGM first, then the scene load, and in the tutorial path Close() still runs before them. A test should show that finishing with no end-game object, and finishing the tutorial step, both end in Home with the Home BGM playing.